When a site folder exists but has no trades, the file-handling dialog ends up with a site that has no current trade. This happens when the site was not created through the dialog, for example when it only holds a recorded compaction protocol. Picking such a site and confirming should work like picking a site made through the dialog. The site should come back with the standard first trade as its current trade, so that nothing downstream sees an empty trade list.

When a site is read, its trade list is filled only from subfolders under its "Gewerk" directory, and only if that directory exists. Sites created with BaustelleAnlegen always get the StandardGewerk trade, so they are fine. A site folder made some other way, such as a bare folder or one holding only VerdichterProtokoll.xml, reads back with an empty Gewerke list. In that case aktuellesGewerk is never assigned, while the dialog assumes Gewerke[0] exists for the chosen site.

I could special-case the empty list in the dialog, or have the reader add an in-memory trade without touching the disk. Both would leave the folder and the object disagreeing. Instead I create the standard trade on disk with GewerkAnlegen whenever the "Gewerk" directory is missing or has no subdirectories, and then run the normal enumeration. The site then reads exactly as if BaustelleAnlegen had made it. This matches how trade folders are probably created on access elsewhere, which I still want to confirm in CL_Gewerk. The enumeration now runs unconditionally, so it relies on GewerkAnlegen having created the directory. A site that already has trades is left alone. The existing Gewerke.Count guard stays in place. The doc comment on StandardGewerk needs widening to cover this second use.

For the test, the dialog test should create "Allee" as a plain directory, not through the site helper. It should pick Bahnhof first and then Allee, and assert after each OK that aktuellesGewerk.Name is StandardGewerk.